The controllers no longer build. The message collection's Agregar method now takes its optional arguments under capitalized names: Tipo, Codigo and InnerException. Every call site still passes the exception kind as tipo:, or uses the older procedimiento, excepcionTipo and tablaHtml names. Each call needs to pass the same values under the current names, so that alerts and informational messages keep showing as before.

In this controller, each catch for ApplicationException calls Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.Alerta) and then MostrarMensajes. Named arguments in C# must match the parameter name exactly, including case. The Agregar overload now calls its parameter Tipo, so every tipo: call fails to compile. Elsewhere, the four-argument form with procedimiento, excepcionTipo and tablaHtml lines up with Codigo, Tipo and InnerException. I could add a lowercase overload or drop the names and pass the arguments by position. The overload would leave two spellings in use, though. Passing by position would tie every caller to the argument order, and the null placeholders would carry no meaning. So I rename the argument in each call and keep the values: Alerta, Informativo, Uso, Error and Ninguna all stay the same.

The same rename reaches many other controllers, so I have to search the whole solution for tipo: and the other old names, not just this file. I should also confirm that Agregar has no second overload with a Tipo parameter, because that would make the calls ambiguous. The main check is that the project compiles. A quick controller test should show that an ApplicationException still reaches MostrarMensajes with the Alerta kind.